When the search dialog is shown more than once, every showing builds the search-condition inputs again and opens a fresh database connection that is never closed. Reopening should show the same single set of conditions, searching should keep working, and the database should be released when the dialog closes.

Right now frmSearch_Load runs on every showing of the form, and each run does four things. It assigns a new DBManager to objDBManager, connects it, calls setupControls, and calls initSearch. Nothing ever calls DBClose. A form instance that is reused would probably get a second set of caption and input rows in pnlSearch, and it would hold onto connections to the database file, which can keep that file locked.

I will create the DBManager once, in the field initializer. Load will still connect each time, and a FormClosed handler will call DBClose, so every showing opens one connection and releases it. I also want setupControls to run only on the first showing, and a private controlsReady flag will track that. I choose this over clearing and rebuilding the panel on each showing because the inputs can keep their identity that way. initSearch will still run on every showing to reset their state. A test should show the same instance twice and check three things: there is exactly one input per caption, a search returns the expected rows on the second showing, and the database file can be deleted after the dialog is closed.